Several enemy and prop scripts use opaque local names for the same recurring things: `daux`, `proj`, `o`, `go`, `g`, and `obj`. Readers have to work out from context what each one holds, and the names differ between classes that do the same job. Rename them so each name says what the variable holds, with no change in behaviour.

In Monkey, the shot-sound block computes a normalized falloff value into `daux`. That value is the player's horizontal distance minus 10, divided by 20, and it feeds `Mathf.Lerp(1, 0, ...)` for volume. The death handler stores the instantiated `explosionPrefab` in `proj`, which wrongly suggests a projectile. I'll call them `distance` and `explosion`. `distance` is a slight simplification, since the value is a scaled falloff rather than raw units, but it matches how MonkeyBullet describes the same formula. The arithmetic and the Lerp stay untouched.

The same pattern shows up elsewhere, so I'm fixing it together for consistency. Seal, Cobra, Crab, Condor, CrocodileGuard and Piranha all instantiate `explosionPrefab` into `o` or `go`. Piranha's emitter setup reuses `go` and `g` for prefab and instance. Column names its dust instance `o`. Bullet's `SetCaster` parameter is `obj`, so it becomes `caster`.

Every rename is local, so I only need to make sure no new name shadows a field, for example an existing `explosion` or `distance` member. There's no behaviour to test; a compile and a quick play of enemy deaths and the monkey sounds is enough.